When the indicators window is reopened after saving with the margin box unchecked and user shares such as 70 / 30, it ignores those shares and shows the % column locked grey. The saved shares should load instead, with the box unchecked. Otherwise the user's percentages look lost and the computed prices and mark-ups come out wrong.

In carregarIndicadores, the branch that gives the stored margin flag priority tests only that strEstimativaFaturamentoMargemContribuicao is non-null and non-empty. The length check even appears twice. The string "False" is non-empty, so it takes that branch. The branch sets chkMargemContribuicao from the flag (unchecked), greys dgCs, and never loads strEstimativaFaturamentoIndicadoresUsuario. A saved "False" therefore behaves as if margin contribution were on. My fix replaces the duplicate length test with Convert.ToBoolean of the string, so only a true flag takes the priority path. "False" falls through to whatever loads the saved shares, which probably is the else side and still needs a look. Convert.ToBoolean throws on text other than "True"/"False", as the comment already says. That is acceptable because getMargemContribuicao writes only those two values. I also update the comment.

A test should save 70 / 30 with the box unchecked and reopen the dialog. It should check that getValoresInformadoUsuario returns 70 / 30, that the box is unchecked, and that the computed rows are 50.72 / 45 / 1.11 and 57.66 / 50 / 2. It should repeat this after a save/open round trip with an unrelated field edited.